Opening a coupon detail page freezes the app while the article detail and coupon usage info are fetched. During that time the screen does not respond. This happens when the page is opened with an article id and also when it is opened with a filename from a push. The same problem exists in a sibling detail view model that loads articles the same way. I want the page to stay responsive while it loads, and the detail to be filled in once the data arrives. The existing flows must keep working as they do now: the push and "direct" handling, the barcode animation box, and closing the page when the detail call fails.

Right now OnNavigatedTo is synchronous. It calls GetDetailWithArticleIdAsync, GetDetailWithFilenameAsync and UpdateCouponUsageInfoAsync and then calls .Wait() on each, so the UI thread is blocked for the whole network round trip. The existing comment says this outright. It also says the awaits inside those helpers use ConfigureAwait(false) partly to avoid deadlocking on the captured context. So the blocking is why the UI freezes, and the ConfigureAwait(false) exists partly to work around that blocking.

I'll make OnNavigatedTo async void and await the three calls. Async void is normally something to avoid, but this is an overridden navigation callback whose signature I can't change, so it's the usual exception. Once nothing blocks, the ConfigureAwait(false) on article.GetCouponDetail() has no deadlock left to prevent. It also becomes harmful: without it, DataManager.ArticleForDetailPage, DidGetDetailAsync, and the code after the await in OnNavigatedTo (IsOpenOnPush, UpdateView, the animation-box flag) all continue on the UI thread. These touch bound properties and probably navigation, so they should run there. Keeping ConfigureAwait(false) would push that work onto a pool thread. I'll update the comment at the article-id path to describe the new behaviour. The sibling view model has the identical pattern, so it gets the same treatment.

One edge case is that the page is now visible before the data is loaded, so bindings briefly show an empty article. Another is that an exception from Int32.Parse or from the awaited calls now surfaces through async void instead of directly or through Wait(). That error path still needs a look. Tests should pin down that navigating with articleId or filename leaves the article set and UpdateView called, that IsOpenOnPush is set on the filename path, and that a failed detail result still closes the page.